The Android in-app purchase wrapper hooks the billing-not-supported and inventory-query-failed events only to write debug log lines. These handlers do nothing else and add noise. The wrapper should subscribe only to the purchase events it actually acts on. Any reporting of these failures should happen outside this class, in whatever the related changes settle on.

Right now `Init` subscribes six `GoogleIABManager` events before calling `GoogleIAB.init` and `queryInventory`. Two of them, `billingNotSupportedEvent` and `queryInventoryFailedEvent`, route to `OnBillingNotSupported` and `OnQueryInventoryFailed`, and each just calls `Debug.Log` with the error string. Nothing in this class reacts to those outcomes, so I'm dropping both subscriptions and both methods. I'm keeping the success, purchase-failed and consume handlers as they are, because they carry real behaviour, like raising `OnInventoryFetched`. I could keep the handlers and make them no-ops, but a subscription that does nothing is worse than none.

Without these handlers, a failed inventory query means `OnInventoryFetched` simply never fires. Callers that wait on it probably need a look, to confirm they don't hang or assume the inventory exists. I also need to check that nothing else references the removed methods. A test should confirm that `Init` still wires the four remaining events and that the inventory success path still raises `OnInventoryFetched`.